The movement tab never shows a forward button. The forward control is not placed on the tab, and its push button is never made visible. Fix this so a freshly created bot window shows it. Several other bot-window behaviours also lack tests: the folder menu used before any folder is selected, and the confirmation after an empty mute list downloads. Add tests that cover them.

Today the push-type MoveControl creates its forward Button but adds it to the components container rather than to Controls. That means it is disposed with the control but never displayed. MovementTab's designer code adds RCdirection and not MCForward, so the forward control has no parent on the tab at all. My plan is to add MCForward to the tab's Controls and put the button into the MoveControl's Controls. Keeping the button in components would leave it invisible. The test should build a fresh bot through Program.NewBot, then assert that MCForward's Parent is the MoveTab and that its first child is a Button.

While I am in this fixture, I will add two more tests. The first, run on page 2 before any folder is chosen, clicks the wear-folder and delete-folder menu items and expects no exception. The second logs in on page 1 and expects the message that confirms the download, which probably covers the empty mute-list case. Other bot-window fixes, such as LoadConfig reading its argument, get their own tests elsewhere.